A Tidal track that is playing in a room cannot be added to favourites. The device reports the track back as its metadata rather than as the browse datum it came from, so the Tidal endpoint does not recognise it and refuses to favourite it. Users should be able to favourite the track that is currently playing, the same way they can when browsing.

Today CanFavourite returns false straight away whenever browseTreeSupport.Supports(datum) is false. GetIdFromDatum and GetTypeFromDatum both depend on the browse tree too, through GetKeyId and GetDatumType. A track coming back from a room lacks the browse key, so it fails that first check. It does still carry two useful things: the track id that the datum factory wrote into Browse.Id, and a play uri of the form "tidal://track?...". Together those identify it well enough. I plan a private IsPlayedTrack check that requires all three conditions: the browse tree does not support the datum, Browse.Id is present, and Audio.Uri starts with "tidal://track?". When it matches, CanFavourite lets the datum through, the id comes from Browse.Id, and the type is Audio.Track. I prefer this to widening browseTreeSupport, because that class describes the browse tree and this case is about playback.

Because IsPlayedTrack requires Supports to be false, browsed datums take exactly the path they take today. A null Uri and a non-track uri both give false. The Qobuz endpoint needs the same treatment with its own uri prefix. Tests should cover a played Tidal track that can be favourited and yields the right id and Track type, a browsed datum that behaves as before, and a datum missing Browse.Id or with a foreign uri that is still refused.